This bindable does not build. The read-only scale-factor display passes a named argument that does not match the ScaleValue constructor's parameter name. The `Strings` reference also probably does not resolve cleanly. It needs to compile again, and the best-fitted scale-free scale factor must still show as read-only.

The lazily built `_bestFittedScaleFreeScaleFactor` creates a `ScaleValue` with `isReadOnly: true`. The constructor's parameter is probably called `readOnly`: the multi-length value in the same family forwards `readOnly` to its base. So the named argument does not bind. I'll rename the argument to `readOnly: true` and keep it named rather than positional, even though several other call sites now pass their arguments positionally. The comment says the value is a fit output, so marking read-only explicitly matters. I'll keep `toolTip: DisplayPropertyTooltip.None` as is.

The unqualified `Strings.Scale_Factor` likely clashes with another `Strings` type from one of the imported namespaces, possibly `GARSALIA.Fitting`; that still needs a look. A single `using Strings = UI.Localization.Strings;` alias fixes every use in the file without qualifying each one. A test should check that the property returns a read-only `ScaleValue` whose DataSource reads `Owner.BestFittedScaleFreeScaleFactor`, and that repeated gets return the same instance.